The color mappers (the cached mapper, the histogram mapper and the color weight calculator) still derive from a second, duplicate color-lookup base and color struct. They should plug into the shared quantizer base that the rest of the rasterizer uses, so only one set of these types gets built.

Today CachedColorMapper derives from HistogramMapper, which sits on ColorLookupBase with Initialize, ComputeWeight and Cleanup. Initialize fills a 256×256×256 byte cache and then calls the base. ComputeWeight returns the cached value unless it is 253. On a miss it sets _paletteSize to 20 and calls the unclearly named this.a, narrowing the index to a byte. Cleanup drops the array. That base duplicates ColorQuantizer and RgbPixel, so the two copies compete. I could adapt ColorQuantizer callers to the old names instead. But the shared base is the one the pipeline calls, so I switch these classes to it and keep the duplicate definitions out of the build. That means overriding Prepare, FindNearestIndex and Finish, and calling the histogram search by a readable name, FindClosest.

HistogramMapper and ColorWeightCalculator need the same renaming. Any remaining callers of the old method names still need a look. HistogramMapper's Prepare resets _paletteSize to the full palette when it is zero, negative or larger than the palette. The byte narrowing limits cached results to indices 0 to 255. A test should check three things: cached lookups match an uncached FindClosest over sampled colors, repeated lookups return the same index, and Finish followed by Prepare works again with the same palette.